Printing a quote (orçamento) fails with an unhandled null error when the quote has no requesting professional, when its patient record cannot be found, or when the patient has no birth date on file. These are legitimate quotes, so staff should still get a printout. In those cases the professional's title and name, the patient's name, registration, sex, birth date and age should simply come out blank. A quote number that does not exist should still give the same readable "not found" message as today. The comment above the lookups should describe the new behaviour.

Right now the quote printout method looks up the quote by number and throws a readable SmartErrorException if it is missing. After that it loads the patient, agreement, user, company and requesting professional, and it dereferences all of them without checks. For the professional it forces orp.OrpPsvSolic!.Value before the lookup even runs. For the patient it uses pac.PacNasc!.Value.Year to compute the age and pac.PacNasc.Value again for the birth date. Any quote without a requesting professional, any quote whose patient lookup returns null, and any patient without a birth date therefore ends in an exception rather than a document.

The cause is that these fields are optional in practice, but the code treats them as required. A quote can exist with no requesting professional, and patient data is not always complete. The other lookups (unit, agreement, user, company) can also return null, and the comment already says so. That is a separate problem from the one I am fixing here, so I will leave those dereferences unchanged. I will update the comment so it accurately says that a missing patient or professional now leaves blanks and the rest still throw.

For the professional, I will skip the repository call entirely when OrpPsvSolic is null and leave psv as null. I prefer that to calling BuscarPsvPorCodAsync with a default code, which could match a real row or waste a query. For the patient, I will use null-conditional access throughout: pac?.PacSexo, pac?.PacNome, pac?.PacReg, and pac?.PacNasc?.ToString("dd/MM/yyyy"). WebUtility.HtmlEncode returns null for null input, and string.Replace with a null replacement removes the placeholder. So a null value produces an empty spot in the HTML rather than an error or a literal "{{...}}". I could have thrown a friendly error the way the missing-quote case does, but the request is to still print, so blanks are the right outcome.

The age needs care because it is an int computed from the birth year. I will turn idade into a string that holds the year difference when pac?.PacNasc has a value, and is empty otherwise. That avoids printing a misleading 0 or the full current year. The later replacement calls idade.ToString(), which works unchanged on a string. The age formula itself, a plain difference of calendar years, stays as it is, so the comment about it still applies. Sex already defaults to an empty string, and the "F"/"M" checks work fine with the null-conditional.

Edge cases to keep in mind: a patient who exists but has no birth date should get blank age and birth date while still showing name, registration and sex. If pac is null, pac?.PacReg.ToString() yields null and the registration placeholder disappears, which is acceptable. A missing quote must still throw "Orçamento especificado não foi encontrado".

Tests should pin down four cases. First, a quote with a null OrpPsvSolic renders with empty professional title and name and never calls BuscarPsvPorCodAsync. Second, a null patient renders blank patient fields and blank age. Third, a patient with a null PacNasc renders blank age and birth date but keeps the other patient fields. Fourth, a nonexistent quote number still raises the same exception message. A normal quote should produce the same HTML as before.